When the wizard builds a standard chart from the sheet, the choices made on the data graph and stoplight pages are ignored. The chart has no value-set data under the columns those graphs read, and the stoplight column has nothing to compare, so graphs and stoplights come out empty. The fields chosen for the data graphs should be carried into the chart. The stoplight's two compared columns should be filled for every task row. Separately, the build log reports zero tasks added when a scatter chart is built, though tasks were drawn. That count should be correct.

The standard branch of the build currently runs SetUpStoplightColumnXLS and then PutOutStandardRows. The saved xlsvs1 through xlsvs6 settings, and the xlsstoplighttype, xlsstoplightcolA and xlsstoplightcolB settings, are never read or turned into chart columns. The row loop writes the task name and, for earned value, BAC and actual cost. Nothing goes into the columns a data graph or the stoplight would read. So a user who picks BAC for graph 1 and a date comparison for the stoplight gets a chart with the scopes but no data under them.

I will resolve those settings once per build, before the rows go out. For each of the six value sets I look up the sheet column with FindSpreadsheetColumn. If one is found, I map it to its chart column through DataGraphColumnFor, which should give columns 6-8 and 16-18. I record whether any value set is active. For the stoplight, it is enabled only when the type is not "none" and column A resolves. It then lives in chart column 10 and compares hidden columns 19 and 20. Column B is optional, because some stoplight types probably need only one factor. SetUpStoplightColumnXLS already runs after this point, so it can presumably pick up the new column numbers and write the Factor1/Factor2 scope. I still need to check that it reads mStdStopCol, mStdStopColA and mStdStopColB rather than its own copies. In the row loop, each mapped value set and the stoplight's one or two columns get the text of that row from ColumnCellText.

This state is module-level, so it has to be cleared at the start of every build. Otherwise a stoplight set up in an earlier run would carry into a run where the user turned it off. So I reset mStdAnyValueSets and mStdStopCol with the other counters. I leave the per-slot arrays alone because each slot is rewritten before use, but only on the standard path. The row writes also depend only on a chart or sheet column being non-zero, so a setting of "none" simply writes nothing.

The scatter path is a separate problem. It draws through the interface, and mStdDrawn stays at the zero set at the top, so the "Tasks added" line in the log is wrong. After the scatter build finishes, I set mStdDrawn from InterfaceTasksDrawn().

The tests should set xlsvs1 to BAC and a two-date stoplight comparing Finish with Baseline Finish. They should then assert that the value-set 1 scope names BAC on column 6, and that row 4 carries 500 in column 6. They should also check that calculation column 10 uses factors 19 and 20, and that row 4 holds the finish and baseline dates there. For the scatter build, the log should read "Tasks added:    5".